Toy Bomber is the one single-player game in the headless harness with no tests, so its core loop can break without anyone noticing. I want it covered the way the other one-player games are. Opening it should start play. Dropping a bomb over a city tile should destroy buildings and pay coins. Tilting should steer the plane. A cannon hit should end the run, and reaching the end of a level should advance and save the level. Repair should cost gold and get dearer each time. A toy bought in the shop should then appear in the world.

The one-player game tests already start the game, open a game through its collider, drive it with taps and timed runs, and check state, coins and PlayerPrefs. Nothing does this for Toy Bomber yet. Its behaviour depends on a generated world of chunks, city tiles, buildings and cannons, so the harness scene has to give it real data first. That setup belongs in the shared scene builder, not in the test file. The plane sits 48.5 above the ground with the camera on its root. The terrain comes in 300-unit chunks with a city tile every 100, laid out from tile files. House, tree, cannon and Mushroom building groups are defined, each cannon's bullet does 100 damage, and the toy shop sells the Mushroom.

For the bombing test I need a drop with a known result. Each city tile has two houses 20 units in, so I run until the player's z modulo 100 is under 2, tap the centre of the screen, and expect exactly 2 coins and a raw score over 60. To steer, I set Input.acceleration with a 0.2 x component, expect x to pass 20 within two seconds, and then reset the tilt so it does not leak into the rest of the test. The same tilt goes into the script runner as a new "tilt" command, so recorded sessions can steer as well.

To end a run I send OnCollisionEnter with the collider of an existing TB_CannonBullet. The player should then be dead, and after four seconds the state should be EndGame. The tutorial should now be off and the level still 1. After replay, forty seconds of flight should reach the end of the level: level 2, coins at 2 plus 100, and TB_Level saved as 2 once SaveData runs.

Repair gets its own test, with the tutorial turned off through TB_TutorialEnabled before start. With 350 coins, the first hit shows the repair button, and repairing revives the plane and leaves 250. For a second hit I build a fresh bullet object with damage 100 and do not look up a scene bullet again, because the first one has probably been used up. The second repair should take 200, leaving 50 and the game still InGame. That pins down that the cost doubles.

The shop test checks that 250 coins are not enough for the Mushroom and 320 are, leaving 20. So the listed price of 3 probably scales to 300. It also checks that ToyUnlocked_Mushroom is persisted as 1. One catch is that the shop displays its toys as TB_Building instances too. My Buildings helper therefore counts only root-level objects named after the prefab clone. It should see none before the purchase and some after a replay. The shop item and the close button are reached by fixed screen taps.

One more harness detail matters. Blank objects take their field names, so several objects can share a name, and Find in the runner should prefer an active one over whichever comes first. What the tests must fix in place is this: the exact coin count per drop, the tutorial turning off after the first run, level progression and its saved value, the doubling repair cost, and bought toys spawning among the buildings but not counting the shop's own copy.